When a race course is generated, the end gate sometimes appears more than once, stacked at the finish. Starting a race before any gates have finished being created also throws an index error instead of beginning cleanly. When that happens, the start gate then never gets marked as the next gate to fly through. The course should always have exactly one end gate. Starting early should not fail, and the start gate should still be marked next as soon as it exists, so every race is playable.

The update loop adds the end gate whenever gateList.Count equals m_randomNodesNum - 1. The gate is probably created asynchronously: the list only grows inside the callback that builds the script and calls m_gateList.Add. Until that callback runs, the count stays at m_randomNodesNum - 1 and every pass through the loop requests another end gate. That is where the duplicates come from. The start-race code also indexes m_gateList[m_nextGateIndex] with no check. If no gate has arrived yet, that access throws.

I could compare the count against a larger number or pre-reserve a list slot. But the real fact to track is "I already asked for the end gate," so a boolean, m_endGateRequested, is the clearest. It is set right before AddGate and tested in the same condition. It has to be reset where the gate list is released and cleared, or the next race would never get its end gate. For the start, I guard the IsNext call with a count check. I also mark the gate in the creation callback when script.index is 0, so a late-arriving start gate still becomes next. When the start gate already exists at race start, IsNext may then be called on it twice. That needs a look to confirm IsNext can be called again safely.

Tests should confirm three things. Exactly one end gate exists after generation, even when creation takes several frames. Clearing and regenerating yields one end gate again. Starting a race with an empty list does not throw, and the start gate is marked next once it is created.